This wizard user control, like several others, no longer builds. Its designer code uses the edit, label, text and title style controllers, but the class never declares them. It also imports a namespace it does not need. The control should compile again and show its styled editors and labels as before.

The designer part of this wizard control wires editors and labels to styleControllerEdit, styleControllerLabel, styleControllerText and styleControllerTitle. None of these is declared as a field, so each reference fails to compile. The `using Applicazione.Documenti` import is probably unused or no longer resolves, so I drop it. I could move a common set of controllers into a shared base class. But the sibling controls each use a slightly different set: some use Font, LookUp, Description or Button in place of Text, or LabelBold in place of Title. So declaring exactly the four this class needs, as private fields, fits better.

I give each field an inline `new StyleController()` initializer. Field initializers run before the constructor body, so the objects exist by the time InitializeComponent assigns them. If InitializeComponent creates its own instances, they simply replace these. The controllers are not added to `components`, so whether Dispose releases them still needs a look. A test should construct the control, check that InitializeComponent completes without a NullReferenceException, and check that the editors carry a non-null StyleController.